In the car-selection menu, each of the four image tap handlers picks a random opponent when the coupe mode is 0. Each one does this by storing the result in its own throwaway local (choice, choice2, choice3, choice4) before assigning it to teamB. This is clutter and makes the four branches look as if they differ. The wanted outcome is to tidy these branches with no change in behaviour.

Today, when a pickObject named image1 through image4 is tapped, the handler sets GameManager.me.playerselect. If GameManager.me.coupe is 0, it draws Random.Range(0, GameManager.me.car.Count) into a separate local and then copies that into GameManager.me.teamB. After that it loads the "Loading" level. Each local is used exactly once. The numbered names choice2, choice3 and choice4 suggest a copy-paste origin rather than any real difference between the branches. I'll assign the Random.Range result straight to teamB in each of the four places and leave everything else alone.

I could also pull the four branches into a shared helper, since they differ only in which i-value goes into playerselect. That would be a larger restructuring, though, and the request is only to remove the noise. I'll keep this change minimal. The random call is still made only inside the coupe==0 check, so the random sequence and the range bounds stay the same. The integer overload of Random.Range excludes its upper bound, so the pick still falls in 0 to car.Count minus one. Nothing else refers to these locals, so there is nothing to update elsewhere. A test, if one exists, should check that with coupe at 0, tapping any image sets teamB to a valid car index and loads Loading. It should also check that teamB is untouched when coupe is not 0.